The tests load a licence by calling the main form's private load routine directly. That leaves the window in a state a user never sees: when a user opens a licence, the controls that depend on it are refreshed too. Upcoming build tests need the build button in the state it has after a real Open License. Every test that loads a licence should get the form exactly as a user would after choosing a licence file.

Today these licence tests call m_App.Call("LoadLicense", path) through reflection. That runs only the load step. The Open License path probably also runs UpdateControls afterwards, so anything enabled or disabled from the licence state stays stale in the tests. The existing assertions read text boxes that LoadLicense seems to fill itself, so they pass. A build test that checks bttnBuildInstaller.Enabled would see the wrong state.

I could add Call("UpdateControls") after each load. Instead I'll give the fixture one LoadLicense helper that does both steps and switch every call site to it. This file, the new build tests and any later test then follow the user's path from a single place. If the app's sequence changes, only the helper needs updating. Two call sites run inside Begin, one for the wrong password and one for the expired reminder. In both, LoadLicense shows a modal dialog. UpdateControls runs in the same BeginInvoke action only after that dialog closes, so WaitForDialog and CloseDialog still work unchanged. After the wrong-password load, m_License is null. UpdateControls must cope with that, and the test still asserts the null afterwards.

The fixture needs more than the helper. Under Mono the registry lives in the real home folder, so a LastLicense value left by an earlier run would be reloaded at startup. The fixture should delete that value before the form starts and remove its temporary Home on dispose. The tests should check that the licence details appear and that a failed load clears the licence.